The remote control window's constructor sets its width in two places: first to one value, then later to 460. That is confusing, and the first value is too narrow for the Connect button placed at x=370. The window's size should be set once, in one place, and fit its contents.

Right now the constructor sets Size to 380 by 260, then builds the key buttons and adds cmdConnect with bounds starting at x 370 and 70 wide. Only after that does it set Width to 460. So the final width is already 460, but anyone reading the initial Size sees 380, which would cut off a button that ends at 440. The later Width assignment is a patch that hides this.

I'll fold the two into one statement, setting Size to 460 by 260 at the top, and drop the later Width line. Width is the only thing that changes, and the height stays 260. Setting the width up front also means any layout that runs while the controls are being added sees the real width, not the narrow one. The docked FlowLayoutPanel at the bottom is unaffected. A check should confirm that the form opens 460 wide and that the Connect button is fully visible.